When a report class declares ordinary components as fields, such as a tray component next to its bands, opening that report in the end-user designer leaves those components out. The design container holds only the report, its bands and their controls, so the components cannot be found by name and carry no inheritance marking. They should join the designer under their field names and be marked as inherited: public ones as editable, private ones as read-only. The user must not be able to delete them. Report controls declared as fields should not be added separately.

Today the design panel loads a report by adding the report to the host container as the root component. It then walks report.Bands and adds each band and its controls recursively through AddControl. Nothing else the report class holds reaches the container. A Component kept in a field, whether public like tray or private behind a property like HiddenTray, is therefore unsited. It cannot be looked up by name, and TypeDescriptor reports no InheritanceAttribute for it. Neither the lock service nor the rest of the designer can tell it came from the class.

I want a step after the bands are added and before host.EndLoad. It reflects over the report type's fields, adds each component-valued field to the container under the field's name, and attaches an InheritanceAttribute: Inherited for public fields, InheritedReadOnly for non-public ones. This probably follows the framework's own inheritance service, which does the same for form designers. That seems better than asking each report to register its extra components, because the class declaration is already the source of truth. Once the attribute is present, LockService should refuse to delete these components. That still needs a look, to confirm it consults the inheritance attribute.

The main edge case is XRControl fields. A label or band that is also in the control tree is already sited by AddControl, so adding it again under its field name would clash or re-site it. A spare XRLabel that is never placed in a band should not appear in the designer either. By default I filter report components out. I expose that filter as a protected overridable property, FilterXRComponents, so a subclass can turn it off. The report's bands and controls reached only through Bands or Controls are not fields and must stay out in either mode. Passing a bare XRLabel as the root should add nothing.

Tests should open a report subclass through ReportDesignTool. They check that tray and hiddenTray are the exact instances in the container, that spareLabel is absent, that the attributes are Inherited and InheritedReadOnly respectively, and that CanDeleteComponents is false for tray. A second test turns the filter off, adds into a plain Container, and expects exactly hiddenTray, spareLabel and tray by site name. The detail band must not appear, and a label root must add nothing.